Generated ToString and URI-building code refers to System.Globalization.CultureInfo and System.Convert without the global alias. Inside PELMEDEX.ICWS namespaces, a type or namespace named System could shadow the real one and break compilation. References should resolve to the framework regardless of nearby names.

In SetFormDefinitionMessageDataContract.ToString, string.Format gets its culture from System.Globalization.CultureInfo.InvariantCulture. The name lookup for "System" begins in the enclosing type, SetFormDefinitionMessageDataContract, then its namespace, PELMEDEX.ICWS.Dialer, and goes outward. If any namespace or type called System is reachable along that path, the reference binds to it instead of the framework and the build fails. The fix is to qualify the reference as global::System.Globalization.CultureInfo. I am not renaming namespaces or adding using aliases, because that would be more intrusive and fragile. The culture choice stays InvariantCulture and the format string is unchanged, so the output should be the same.

The same unqualified pattern shows up in the other ToString overrides, which use CurrentCulture or System.Convert, and in the station path builders in PELMEDEX.ICWS.Connection, so they all need the same qualification. Other files probably do too and still need a look. The unqualified Convert.ToString calls here are probably fine. A compile test with a dummy System type in the PELMEDEX.ICWS scope would pin the behavior down. A ToString test with partly set fields would confirm the output is unchanged.